The stacked DataBar Expanded encoder's size arithmetic is hard to follow. The total height and the separator-row allowance use unexplained terms, and nothing checks the encoder against values worked out by hand from ISO/IEC 24724. A later edit could quietly break widths, rows or layout size.

The constructor sets Height to bBigRowCount × BarRowModules × barcodeSize, plus smallRowSize, plus textHeight. BuildRows computes smallRowSize as 3 × (bBigRowCount − 1) × (1 + barcodeSize). Nothing in the code explains the "1 + barcodeSize" factor. It comes from how BaseBarcode paints each separator row, so I still need to confirm that drawing code. Nothing explains textHeight either: it is the text lines BaseBarcode prints under the symbol. The numbers are right, I believe, so I'll leave the arithmetic as it is. Rewriting it into a "cleaner" form could easily break the layout. Two short comments at those two spots are enough to record the intent.

The real safety net is tests built from hand-worked examples. One short case, (17)251231, should pin the check value, the finder sequence and the exact module string of its single row. A longer payload should show that segmentsPerRow really controls bBigRowCount: 8 gives three rows and 12 gives two. That case should also pin the per-row RowHeight pattern of bar rows with three separators between them. Finally, it should check smallRowSize (18 at barcodeSize 2) and the width of four 49-module pairs plus guards at two pixels per module.